Across the WildfireOcpGui forms, the drawing and resource-cleanup code is full of casts that add nothing: bitmaps cast to Image before being assigned, Graphics and Bitmap objects cast to IDisposable before Dispose is called, ints cast to int, controls cast to Control, enum values cast to their own type. This noise makes the nested try/finally blocks and canvas setup harder to read and review. The wanted outcome is the same behaviour with these redundant casts gone, so the code reads plainly.

In this form, the constructor sets up m_pictureboxBack and gives it a blank Bitmap sized to the control. That bitmap is the canvas DrawFrame paints into, and DrawFrame returns early when it is null or has no height. The assignment casts the new Bitmap to Image. Since Bitmap derives from Image, the cast is an implicit upcast the compiler would do anyway. The frame-drawing method holds a chain of corner and edge bitmaps (bitmapUpperLeft, bitmapUpperRight, bitmapLowerLeft, bitmapLowerRight, bitmapTop, bitmapBottom, bitmapLeft, bitmapRight) plus a Graphics. Each one is released in its own nested finally, which checks for null and then calls Dispose through an IDisposable cast.

Both Bitmap and Graphics expose a public Dispose, so calling it directly resolves to the same method. The cast does not change which cleanup runs, and the null checks stay where they are. I considered collapsing the nesting into using blocks, as another form already does with Graphics.FromImage. That would change the structure and the ordering people have to reason about, though, and the goal here is only to drop noise. So I keep the try/finally shape and the disposal order exactly as it is.

The same cleanup applies across the other forms. I remove the (int) casts on values that are already int, such as ClientRectangle.Width and picturebox sizes, and the (Control)this passed to Utils.UseParent. I also remove the Image casts on assigned bitmaps, the IDisposable casts on the bitmap streams, and the self-cast on Settings.FunctionKeyFunctions.None. I should check that no cast I remove picks a different overload, for example on UseParent, before I drop it. No behaviour changes, so there is nothing new for a test to pin down. A build plus a quick look at each form's frame painting is enough.